The drop-type names in TextBoxBrowser's tDrop are changing to Folder and File, so Form1's four folder boxes (data, discard, log and bad) must move to the new names. Otherwise the form will not build, or the boxes could end up expecting files instead of folders.

At startup, Form1 sets DropType on txtDat, txtDsc, txtLog and txtBad to TextBoxBrowser.tDrop.Directory. The drop types are being renamed to Folder and File, and FormOraclePath is moving its file boxes from Text to File at the same time. So the Directory name will probably stop compiling here. All four boxes hold folder paths, not files, so the right target is Folder for each. I need to make sure none of them slips over to File.

One option is to keep Directory as an alias in the enum so callers can stay untouched. I would rather update the callers and keep one name per meaning, in line with the FormOraclePath edits. Other forms that set DropType still need a look for the old Directory or Text names. After the update, a test should confirm that dropping a folder onto each of the four boxes still fills in its path, just as Directory did.